Filtering items by top level returns the wrong rows. The list and count queries match the mgTopLevel filter against the category column, but the edit and insert methods write the value to Top_Level. Filtering by top level should return items whose stored Top_Level matches.

Two query-building methods append an mgTopLevel condition when the parameter is non-empty. Both currently compare it to category. A comment in the first one already notes the mismatch: edit and insert store this value in Top_Level. So a filter by top level probably returns nothing, or rows whose category happens to equal the value, rather than the items a user assigned to that level. I see no reason to keep the column name and reinterpret the parameter instead, because the writes define what mgTopLevel means.

The fix is to compare against Top_Level in both places. The parameter name and the AddWithValue binding stay as they are. The second method probably feeds the count or paging, so changing only one would make the totals disagree with the rows. The empty-filter path is untouched. I still need to check other files for any caller or query that relied on the category behaviour. A test should insert an item with a distinct Top_Level and category, then confirm that both the list and the count match on Top_Level.